The item database is loaded inside the fighter-model builder, so it is reloaded for every fighter model built, and item data exists only as a side effect of building a model. It should be loaded once, at the start of asset building, so everything built afterwards can rely on it.

Right now `Model` builds a placeholder fighter with its body parts. Just before looping over ids 0 to 99 and calling `VirtualItemDB.GetItem` to name the item meshes, it calls `VirtualItemDB.LoadItemDB()`. That reload happens on every `Model` call. The load also belongs to the whole build rather than to one model: any asset set up in `Build` before the first model has no item data yet. I want the load to happen once, as the first step of `Build`. A "loaded" guard inside `Model` would avoid the repeated reloads, but `Build` is the natural single entry point, so it is simpler to load there.

Two things need checking. First, I have to find every caller of `Model`. If any caller runs outside `Build`, it now needs the database loaded beforehand. Second, the load will run before `Engine.BuildingAssets = true` is set, whereas inside `Model` it probably ran after. So I must confirm that `LoadItemDB` does not depend on that flag. I will also update `Model`'s comment to say it reads the already loaded item data. A test should check that after `Build` the item meshes carry the items' visual names, and that the database is loaded once per build.